While pieces near the cell are being restored, the guard test checks that nearby bodies like the wolf, cart, raft and karve are held. It cannot tell whether the player is held too. The status output should report this, and the test should check it, so a player falling through unrestored floor gets caught.

PrintStatus writes a "[Status] Frame ..., player at ..." line that gives only the frame number and the player's position. Other bodies already report "body held" in their status lines, and the test asserts that for the wolf, cart, raft and karve at status[2]. For the player, though, status[3] only shows "Creatures: 1, held 1" and that the spawner spawns nothing. Nothing says whether the player's own Rigidbody is frozen while the floor under it is still hidden. I'll append ", body held" or ", body free" to the player line, based on the Rigidbody's isKinematic. That keeps the same "body held" wording the other lines use, so the existing LineOf/EndsWith pattern works without change.

In GuardTests I'll assert that the "player at" line in status[3] ends with "body held". I'll also reword the comment so it says the player is held during restore. The later check that status[4] contains no "body held" anywhere now covers the player's release too. The player line will show "free" once released, which keeps that check valid.